Changing an item's category fails when the item has a writable custom field that the old category's validity map has no entry for. For example, a field known to Material but not to TextItem breaks the change from TextItem to Material. The indexer lookup on that map throws, so the category change breaks partway through. In this case the field should instead be treated as unknown to the old category. It should take the new category's default value, unit and currency where that applies, and the restore information should still record the previous value.

In the loop over custom fields during a category change, each non-read-only field works out a new manual value, and for UoM or currency fields it also works out a new unit or currency. All three helpers, DetermineManualValue, DetermineUoMValue and DetermineCurrencyValue, get their last argument from `validForOldCategory?[metadataPath]`. The null-conditional only covers the case where the whole map is null. When the map exists but has no key for this path, the indexer throws. The existing comment admits this can happen when tracking is on. A category that doesn't define a field at all, like a text item, never puts an entry for it in its map. So moving such an item into a category that does define the field is exactly the failing path.

The helpers already take a nullable bool for old-category validity, because they accept the null that comes from a null map. So I don't need a new concept. "Map missing" and "key missing" should both mean "no opinion from the old category", which is null. I'll compute this once, before the call to DetermineManualValue, using TryGetValue, and store it in a local nullable bool. Then I'll pass that local to all three helpers. I considered adding keys to the old map or defaulting a missing key to false. Adding keys would change shared state. Defaulting to false would say the field was invalid before, which the data doesn't support. Null keeps the existing helper logic in charge.

Edge cases are a null map, a key present with true, a key present with false, and a key absent. The first three must behave as they do today, and the last must now match the null-map case. Computing the local once also makes sure the unit and currency branches use the same answer as the value branch. The comments about a null unit or currency never clearing the existing one stay as they are.

The test should register a custom decimal field that only Material knows, visible and writable with a default of "2.5", and an empty attribute set for TextItem. It then sets the field to 7 on a text item, changes the item to Material, and asserts that the value is now 2.5. It also asserts that the restore dictionary records 7 as the old Value component. The test clears MetadataRegistry in a finally block so the registrations don't leak into other tests.